The parameter keeper classes cannot be exercised from outside their hierarchy. There is no way to read a config file, look up a single parameter's value, change it and save it again from a test or a caller. A round trip of the PSE config (settings plus per-language database records) should be testable directly.

Right now the base keeper declares ReadParameters and Save as protected virtual, and the XML and file-based keepers override them as protected. So only subclasses can load or persist. To read a value, a caller has to go through GetByName and then unwrap the Parameter object's Value, and has to handle null on its own. I want a test to create an XMLParameterKeeper, read the config, check values, set some, add a DB record and save. So I am widening ReadParameters and Save to public. Every override has to change with them, because C# will not let an override change accessibility.

I am also adding a small lookup that returns the value string, or null when the name is missing. I would rather do that than expose Parameter objects. The test should pin down that a known key reads back correctly and an unknown key gives null. It should also check that a saved change and a new language row survive a fresh read, and that a config without settings makes ReadParameters return false.